This module has to compile and behave the same whether the project targets .NET Framework or modern .NET. Today it doesn't. Several calls split text on a multi-character separator, a line break or the "','" delimiter, and these cut in the wrong place. Live-update link lists and Flash procedure parameters come out broken. Some unqualified references (PolyReport.PDF) and some calls that leave out arguments (EditQuery, RefreshCurrentData) no longer resolve cleanly. PDF merging, Flash procedure editing and the refresh after user configuration should work again with the same results as before.

The live-update routine walks TLs with For Each over TLs.Split(vbCrLf). SQ_GetFlashProcedure passes content.Split("','") to GetFlashProcedure. Both hand a String to Split. Which overload that binds to depends on the framework. Without a string-separator overload, VB narrows the string to a single Char. Then only vbCr or a lone apostrophe is the separator. On the line-break split, every line after the first keeps a leading vbLf. So lg.StartsWith("ftp.") and the "mes documents" prefix test fail on those lines. On the Flash split, each quote becomes its own boundary and the parameter array gets extra pieces. The separator choice should not depend on overload resolution.

My fix is to pass a string array with StringSplitOptions.None. That overload exists on every target and splits on the whole separator. I keep None rather than RemoveEmptyEntries because the Flash parameters are positional. An empty value between two delimiters probably has to stay in its slot so the later parameters don't shift. For the link list, an empty line just yields an empty lg. It then runs through the same checks as before, which I leave as they are. Another route would be to split on vbLf and trim vbCr. That would also work for the line-break case, but it doesn't help the "','" case. The array form handles both the same way. It also matches the Split({"¥"}, ...) form I'm using elsewhere.

The second issue is name resolution. PolyReport.PDF.MergePDFFiles probably binds to the wrong symbol, or becomes ambiguous, once PolyReport can resolve to something else in scope. Qualifying it as SQPZFunctions.PolyReport.PDF removes the ambiguity without changing what runs. The EFacture and Web.Mail calls in the dispatch code need the same qualification.

The third issue is argument lists. EditQuery in SQ_ModifyFlashProcedure now gets an explicit third argument, False. RefreshCurrentData in the login-setup path gets an explicit Nothing. I'm inferring that these parameters are no longer optional, or that leaving them out binds differently. I still need to check each signature to confirm that False and Nothing give the behaviour the callers had before. The Thunderbird launch also uses ProcessStartInfo.ArgumentList, which isn't available everywhere. Building the Arguments string by hand, with quotes escaped, keeps that path compiling.

Tests should cover several inputs. A CRLF-separated link list whose second line starts with "ftp." should get the "ftp://" prefix applied. A Flash parameter string like "a','b','c" should give exactly three parts, and an empty middle value should be kept in its position. Merging two PDFs should still produce the destination file. The ModifyFlashProcedure and post-login refresh paths should still open the editor and reload the data.